The background music controller keeps the chosen track index in a private field named `a`. The name says nothing about its purpose, and that makes the track-selection and playback logic hard to follow or change safely. The field should have a name that describes what it holds. Selection, saving to the profile, logging and playback must stay exactly as they are today.

In SoundController, the private int `a` holds the index of the background track for this race. It is set from Random.Range(0f, 4f) cast to int. When the profile's UsedAudio has between one and three entries, the pick is retried while it is already in that list. The value is then added to UsedAudio, saved through SavePlayerPrefabs, logged, and used to index goBgSound before Play and loop are set. Next to it sit `i` and the static `n`, which are just as terse, so `a` is easy to mistake for a throwaway counter. I am renaming it to `bgTrack` because that says what it is.

This is a pure rename. The type, initial value, and every use inside the selection loop and the playback code stay the same, so behaviour does not change. The field is private, so nothing outside the class can refer to it, although any reflection or serialized-name lookup probably still deserves a quick search. I am leaving `i` and `n` alone for now so the change stays focused. No new test is needed beyond confirming that the scene still picks an unused track and plays it on loop, and that the same index still appears in the log and in UsedAudio.